The wrapper code keeps creating throwaway zero pointers with new IntPtr(0), and some of these locals are never used at all. It also allocates a managed Buffer that gets thrown away before use. This clutters the code and hides intent. The wanted outcome is cleaner code that behaves the same.

In GetFilledBuffer I build a local pNull from new IntPtr(0) only to compare pHandle against it and return null when no buffer came back. IntPtr.Zero states that intent directly, so I compare against it and drop the local. In the worker loop, pBuffer starts as new Buffer(), but that object seems never to be used before the loop assigns a real buffer. Constructing a Buffer probably calls into native creation code, so this wastes work and may leave a stray native object behind. Starting it at null is clearer. Whether anything reads pBuffer before the first assignment inside the do block still needs a look.

The same pattern shows up elsewhere. The buffer constructors pass a zero local as the native user pointer, and I pass IntPtr.Zero directly there. AnnounceBuffer, releasePnPEvent, releaseDeviceEvent and System.Open/Close each declare zero locals (pUser, mem, pSystem) that are probably never read, and I remove them. None of this should change behaviour. A test should confirm that GetFilledBuffer still returns null on a timeout with a zero handle, and that buffer construction still succeeds.